The public counter of automatic VPN reconnect attempts is called `AutomaticReconnectedAttempts`. That name is awkward and does not match the related members `MaxReconnectAttempts`, `ResetAutomaticReconnectAttempts` and `RegisterAutomaticReconnectAttempt`. It should take a consistent name so the reconnect logic reads clearly. Reconnect behaviour must stay exactly the same.

The service keeps a public int field `AutomaticReconnectedAttempts` that starts at 0. `RegisterAutomaticReconnectAttempt` increments it, `ResetAutomaticReconnectAttempts` sets it back to 0, and the monitoring loop compares it against `MaxReconnectAttempts` (3). An automatic connect is only tried when there is internet, the VPN is not connected, the process stage is Idle, the user has not disconnected manually, the attempt count is below the maximum, the network is allowed, and the subscription includes VPN. The only problem is the name: "Reconnected" reads as past tense and breaks the pattern the surrounding methods already use. I'll rename the field to `AutomaticReconnectAttempts` and leave its type, initial value and every use unchanged.

Because the field is public, other code may read or write it. That could be view models, settings or tests. I still need to search the whole solution and update each reference, otherwise the build breaks. Reflection or string-based lookups would not show up as compile errors, so those need a look too. No new test is needed. Existing tests should still show that the counter rises per attempt, resets to zero, and stops automatic connects once it reaches `MaxReconnectAttempts`.